TinyXmlReader breaks on ordinary XML documents. An `<?xml ...?>` declaration or a `<!DOCTYPE>` stops reading early. Tags inside `<!-- -->` comments are read as real tags. Self-closing tags like `<br/>` or `<c />` either stop the reader or pick up the wrong content. A tag such as `c` can also match the closing tag of `cd`. It should read such documents correctly, skipping declarations and comments.

Today `Read` finds the next '<' and takes the tag name up to the first space or '>'. For an opening tag, it looks for the closing tag with `IndexOf("</"+tagName)`. A leading `<?xml ...?>` becomes the tag `?xml`, and it has no closing tag, so the search returns -1 and `Read` returns false at once. `<br/>` becomes `br/`, and `</br/` is never found. `<c />` gets the name `c`, but because the search is only a prefix match, it can match `</cd>` and return the wrong content. Comments are not treated specially at all, so a `<c>` inside one is read as real.

My plan is to check for `!--` right after the '<' and jump to `-->` before anything else. That way nothing inside the comment is ever parsed. I still want to check what happens when `-->` is missing. Any other name starting with '?' or '!' just recurses to the next tag. For self-closing tags I look at the character before '>' and make the content empty. That handles both `<br/>` and `<c />`, and I trim a trailing '/' from the name. Adding '>' to the closing-tag search stops the `c`/`cd` prefix match. The test should read a document with a declaration, a comment holding a tag, both self-closing forms, and nested `c`/`cd`. It should check the names and contents in order.